The debug information we emit for functions is wrong for parameters. In the function's subroutine type, a parameter's type lands in the slot meant for the return type and pushes everything along by one. The array can also be sized from the wrong count. On top of that, parameter variables, including the implicit `this`, are numbered from zero, while LLVM's argument numbers start at one. As a result, debuggers show wrong signatures and mislabel or drop arguments. The generated metadata should list the return type first and then every parameter in order, and each parameter variable should carry its correct one-based argument number.

`CreateSubroutineType` builds an array where LLVM expects the return type at index 0 and the parameter types after it. The code fills index 0 from `Function.ReturnParameter` when there is one. It then writes each parameter's `PassingType.TypeDebugInfo` at `dis[cp.Position0Based]`, both for the `This` parameter and for each entry in `ParameterDIs`. The first parameter therefore overwrites the return type, and every later one sits one slot too early. The array size is computed as `ParameterDIs.Count + 1 + (This.HasValue ? 1 : 0)`. That ties the signature to how many parameters happened to receive debug info, not to the function's real arity. Separately, both `DIBuilderCreateParameterVariable` calls pass `parameter.Position0Based` as the argument number. LLVM treats that value as one-based, so the first parameter gets 0, which is not a valid argument index.

The fix has two parts. I size the array from `Function.Parameters.Count + 1`, so it always matches the declared signature. I also shift every parameter write, and both argument numbers, by one. This assumes `Position0Based` indexes into `Function.Parameters` with `this` counted as a regular parameter. I am fairly sure of that, but I need to check it where `Position0Based` is assigned. Another option is to keep the sizing based on `ParameterDIs` and compact the entries. That would give a signature that changes depending on which parameters were annotated, so I prefer to follow the function itself. One edge case remains: a parameter that never gets a DI entry leaves its slot null. The same applies to slot 0 for a function without a return parameter. I should check how LLVM and the type-array helper handle a null entry there.

A test should build a function that has a return value, a `this`, and at least two ordinary parameters, with debug info enabled, and then inspect the printed IR. The subroutine type's `types:` list should start with the return type, followed by the parameter types in declaration order. Each `DILocalVariable` for a parameter should have `arg: 1`, `arg: 2`, and so on, and `this` should be `arg: 1` with the artificial and object-pointer flags. The module should still pass LLVM verification.